The goal-score stars on the score bar land in the wrong place whenever the UI root scales pixels down to world units, as NGUI's root does. They should sit at their share of the bar's width, measured in the bar's own pixels, at any UI scale.

Right now the star loop in MyScoreBar sets the world position of each star except the last. Its x is the foreground's world x plus scoreBarLength times the star's fraction of the top score. But scoreBarLength is a width in the bar's pixels. Under a scaled UI root, for example 0.5, adding pixel distances to world coordinates puts the stars far off. The fix is to work entirely in localPosition: take the foreground's local x, add the pixel offset, and keep each star's own local y and z. Converting the offset to world units with lossyScale is another option, but it is clumsier and breaks if the parent hierarchies differ. This fix does assume the stars and the foreground share the same local space, which I should probably verify in the scene. The last star stays untouched.

MySpecailBar has a similar mix. It writes goalPos.localPosition but reads y and z from world position, so those should come from localPosition too. The tests should shrink the UI Root and assert the stars' local x (-100 and 0) and the special bar goal's local y of 0.